The generated domain classes in the BelnoLin.VE namespace are full of casts that add nothing. Every lookup in `_TableObjectSchema.Fields` is wrapped in a cast to the field-definition type. The parameterless save passes a null that is cast to `DataRowState?`. This noise repeats in every generated class. It hides the real logic and makes reviews and regenerations harder to read. The casts should go throughout these classes, and the shipper class should lose its own redundant `DataRowState` cast. The generated SQL, the parameters and the save behaviour must stay exactly the same.

In this class, each place that reads a schema field assigns `fieldDef` through the same cast. Select, SelectCount, the probe-object select, Update and Insert all assign `fieldDef` from the indexer through an explicit cast to `BelnoLin.Schema.FieldObjectDefinition`, and all but the Update WHERE branch first check `_TableObjectSchema.Fields.ContainsKey(...)`. The fields involved are DIMENSION and DIMENSION_LABEL. The parameterless save fires `OnSaveEvent`, calls `Save((DataRowState?) null)`, and then fires `OnAfterSaveEvent`. The sibling classes follow the same pattern, and the shipper class also casts an argument that is already a `DataRowState` back to `DataRowState`.

A cast is only redundant if the indexer already returns the field-definition type. Before I drop any of them, I have to confirm how `Fields` is declared on the table schema. It needs to be a typed dictionary keyed by name with `FieldObjectDefinition` values, not a non-generic collection that returns `object`. If it is still untyped, the bare assignments will not compile. In that case the typing of the schema collection is the real change, and it has to land together with this cleanup. Once the indexer is typed, the assignment is identity-preserving. `GetParameter(fieldDef, ...)` receives the same object either way.

The `Save` call needs more care, because the existing comment says the cast is what picks the base class's nullable overload. A bare `null` has no conversion to the non-nullable `DataRowState`, so any `Save(DataRowState)` overload is not applicable. Among the `Save` overloads I expect, only the `DataRowState?` one can accept `null`. If a derived class declares only `new Save(DataRowState)`, lookup skips it as inapplicable and falls through to the base nullable overload. The call resolves to the same method it does today, and it does not recurse into the class's own overloads. I want to check all the `Save` overloads on the base class for anything that takes a reference type or another nullable. Such an overload would make a bare `null` ambiguous or steer it somewhere else. The comment above the call talks about the cast, so it may need rewording to say that the nullable overload is the only match.

I prefer stripping the casts everywhere to the alternatives. Changing `fieldDef`'s declared type or adding a helper that wraps the lookup would be more invasive for the same outcome. Since these are generated classes, the template that produces them probably deserves a look too, or the next regeneration will bring the casts back.

The edge cases are about behaviour staying the same, not about new behaviour. The WHERE/AND sequencing, the swapped `{1}`/`{0}` arguments in the Update SET clause, and the fallback to `WHERE DIMENSION = ...` when DIMENSION_LABEL is excluded all keep working as before. The order of parameters added to `cmd` also stays as it is. The event ordering around `Save` stays the same: after-save fires only if the base save returns without throwing. Tables whose schema lacks DIMENSION_LABEL still skip those blocks through `ContainsKey`. Other classes use other key names, such as SITE_ID, SERVICE_ID, ID and PACKLIST_ID, and each of them needs the same edit.

The main check is that everything compiles with no ambiguity errors. Beyond that, a test should pin the SQL text and the ordered parameter list produced by Select, SelectCount, Update and Insert for a fixed schema. Those results must match what the current code yields. A second test should call the parameterless `Save` and assert three things: `OnSaveEvent` fires before the write, `OnAfterSaveEvent` fires after it, and the nullable base overload is the one invoked.